Several test fixtures seed their tables by writing values straight into the SQL text. Some use multi-row VALUES lists and some use bare numeric literals for real-valued columns. This differs from the other inserts in the suite, which pass typed parameters one row at a time. The result is that fixture data depends on server-side literal conversion and on row-constructor syntax, which not every SQL Server target accepts. Every fixture insert should put one row per statement, with each value typed on the client. The tests should still check the same things.

Right now `CreateTags` seeds `dbo.Tags` with one statement that holds three row constructors, all as string and integer literals. The forecast test inserts three `TagForecast` rows in one statement too. It mixes literal tag ids and values with two timestamp parameters. The live-data test is mostly right already: it loops and binds `@p0..@p2` for tag 3. But its final row for tag 4 still puts the literals `4` and `6` into the SQL. So the same helper gets two styles. The multi-row form probably fails on servers without table value constructors. The bare `6` leaves the server to turn an integer into the real column.

I'll follow the pattern the live-data loop already uses: one `INSERT ... VALUES (@p0, @p1, ...)` per row, with the values passed through `Sql`'s parameter list. For the tags I keep the seed data short as pipe-separated strings and split each one. The first field gets `int.Parse` so the id goes in as an `int`, and the rest stay strings. This avoids seven-argument calls written out three times. For the forecast rows, the test only checks which tag ids come back from `GetForecastedTags`, which should be 1 and 3, deduplicated and ordered. So I loop over the ids 3, 3, 1 and pass `DateTime.UtcNow` and `1f`. The separate timestamps and distinct values did nothing for that check. For tag 4 in the live test I bind `4`, `t0` and `6f`. The `f` suffix makes the value a float, like the other rows.

There is one edge case. Tag 3 now gets two forecast rows with timestamps taken only moments apart. If `TagForecast` had a unique key on tag and time, they could clash at the column's precision. I should check the table definition. The earlier data used an hour's gap. The tag id still has to be `int`, not string, or the parameter type will differ from the column.

The assertions stay as they are. The tests should still show that forecasted tags come back as 1 and 3, that an unknown database gives an empty result, and that live data for tag 3 gives 5, 5, 7, with tag 4's row left out.